The closet purchase panel code uses generic local names that say nothing about what they hold. The loop that builds the rental-period toggles calls each cloned time item `obj` and its sprite `uisprite`. The material row builder calls its count label `num`. The icon click handler takes a parameter named `obj`. Reading these spots means tracing back to the assignment every time. The wanted outcome is names that describe their role, matching the naming cleanup going on in related modules, with no change at all to how the panel behaves.

Right now the period-toggle loop clones `mTimeItem.gameObject` into a variable called `obj`. It parents the clone under `mTimeGrid`, activates it, resets its scale and position, and sizes its `UISprite` (held in `uisprite`) to 50 by 50 before calling `ResizeCollider`. It then fills the "Label" and "reward" child labels, takes the `UIToggle` from `obj`, and puts every toggle in group 123 so they exclude one another. The toggle is added to `mTimeItemList`, and `mFirstTimeItem` is assigned `obj`. Further down, the material row builder reads the "num" child label into `num` and passes it to `UILabelTool.SetMaterial`. `ClickItem` receives the clicked icon background as `obj`, reads its `UICustomDataHolder` data as a `GoodsInfoBase`, and opens tips anchored on it.

Nothing here is broken. The problem is readability. `obj` is used for two unrelated things in one file: a cloned period toggle and a clicked icon. `num` sounds like a count when it is actually a label component. In the loop, `obj` sits next to the name `data`, which is also vague, so a reader has to keep several anonymous names in mind at once.

I'll rename `obj` in the loop to `timeItem`, to match the `mTimeItem` template it is cloned from, and `uisprite` to `timeItemSprite`. `num` becomes `numLabel`, since the child is named "num" but the variable holds a `UILabel`. The `ClickItem` parameter becomes `clickedIcon`, because the handler is registered on `iconBg.gameObject` in the row builder. I am leaving `data`, `label`, `reward`, `toggle`, `icon` and `iconBg` alone. They already read well enough, and keeping the rename narrow keeps it easy to review. Renaming `mFirstTimeItem` is also out of scope. It is a field, it may be referenced elsewhere, and its name is not what is confusing here.

Scoping needs care. `timeItem` is declared inside the foreach, and the toggle's `onChange` delegate is created inside the same loop body. I need to check that no lambda in that body already declares a local or parameter named `timeItem` or `timeItemSprite`, because C# forbids shadowing an enclosing local. The same goes for `numLabel` in the row builder: nothing else in that method should already use the name. Renaming a method parameter is invisible to callers. `ClickItem` is bound as a delegate to `onClick`, which only depends on its signature type, and that does not change.

No other files have to change for this. The same kind of renaming is happening in the business trade list, the furniture scene setup and the closet model, so this keeps the codebase consistent. The assignment to `mFirstTimeItem` still has to use the renamed local. So do both `GameUtil.GetComponent` lookups and the `UIToggle` fetch, or the build breaks. Every use in the loop body has to move together.

A behavioural test would pin down that nothing changes. After opening the purchase panel for an item with several time limits, the grid should show one toggle per limit in ascending order. Each should be 50 by 50, with the forever entry labelled `STR_FOREVER` and its reward visible only when `fashionPoint` is above zero. `mFirstTimeItem` should reference the last instantiated item. Clicking a material icon should still open the tips for its item id. Mostly, though, a clean compile with no new warnings is the real check.